Right-clicking the tray icon sometimes makes the context-menu placement fail in ways the caller can't handle. If an earlier placement is ending just as a new one starts, or if the menu request itself faults, the code throws an unexpected exception instead of giving a result or the request's own error. Placement should survive these races and surface the real failure, so the tray menu stays dependable.

Right now each placement makes a linked CancellationTokenSource and swaps it into _pending. It then calls Cancel on whichever source was there before. That earlier placement probably disposes its own source in its finally block, which I still need to check. If so, the old placement can finish and dispose between the swap and the Cancel, and Cancel then throws ObjectDisposedException into the new placement. A source that is already disposed has nothing left to cancel, so I will catch that exception at this one call and ignore it, with a comment saying why. Checking IsCancellationRequested first would not help, because the race is still there.

The other problem is that the loop and the final return read requested.Result. If the request faulted, Result wraps the failure in an AggregateException, and the caller does not expect that. Switching to GetAwaiter().GetResult() rethrows the original exception, which the caller already handles. Tests should cover two things: a faulted request should surface its own exception type, not an AggregateException, and starting a placement while the previous one is disposing should not throw.